The resize dialog hard-codes 10800 as the largest allowed image width or height. The number appears in both the height handler and the width handler, once for the clamp and again for the refit when the other side overshoots. If the application's image size limit is ever changed, these copies have to be found and edited one by one, and any that are missed will quietly disagree with the rest of the app. The dialog should take its maximum dimension from the application's shared configuration, so that one setting governs it everywhere. The resizing behaviour should otherwise stay the same.

Today, when the user edits the height, the handler parses it, clamps it to 1..10800, and derives the width proportionally as scale times srcWidth, truncated and kept at least 1. If that width exceeds 10800, it refits using a scale of 10800 over srcWidth, recomputes the height, and pins the width at 10800. The width handler mirrors this with the axes swapped. Each handler repeats the literal several times, and the comment's worked example (a 2000x1000 source ending at 10800x5400) relies on the same value.

I'll replace every occurrence with AppConfiguration.AppImageMaxXYSize, the shared limit the rest of the app probably already reads. I need to confirm that member exists with that name and is an int, or else add it to the configuration class. Using the configuration value is better than a local constant in this dialog, because a local constant would still be a second source of truth. One detail matters for the refit scale. The old code wrote 10800.0, so the division was floating point. With an integer setting I must cast it to double before dividing, or integer division would truncate the scale to a whole number. While I'm here, I'll drop the redundant (double) casts on srcWidth and srcHeight where the other operand is already double, since the arithmetic stays the same.

Edge cases carry over from the current code. The refit branches are not wrapped in Math.Max(1, …), so a very thin source could still yield a 0 on the other axis. I'm not changing that here. The comment's example numbers now assume the configured value is 10800. A test should set a known limit and confirm three things for both handlers: input above it clamps to the limit, a wide or tall source refits so that both sides stay at or below it, and the scale stays fractional rather than truncating.